Some local names in the ledger edit service are hard to read. The flag that records whether an edit changes a row's amount is called `reamount`. It is used both for the refusal of a non-positive transfer amount and for the refusal to change the date or amount of statement-imported rows. The household id parameter on the cash delete path is spelled `houseHoldId`, which does not match the usual `householdId`. I want clearer, consistent names with no change in behaviour, so the edit and delete logic is easier to follow and review.

The edit path works out a boolean that is true when the submitted amount differs from the stored one. For a transfer it compares the magnitude rounded to two places against the absolute stored amount. For a cash row it compares the signed rounded amount. That flag gates two checks. The first throws "Enter an amount greater than zero." when a transfer's amount changes to zero or below. The second refuses an amount or date change when any leg has a StatementImportId. The name `reamount` reads like a verb, and nothing in it says "changed". I'm renaming it to `amountChanged` so both conditions read as plain English. The expression and both uses keep exactly the same logic.

In DeleteCashAsync, the parameter `houseHoldId` becomes `householdId`. Its one use is the filter on HouseholdId when loading the other legs of a transfer group, and that use is renamed with it. Since it is a private method's parameter, only callers within this class can pass it, and those that pass it by position are unaffected. I should still search for any named-argument call just in case. The same cleanup is happening in neighbouring services, and those renames are also meant to leave behaviour alone.

Nothing behavioural moves, so no new test is strictly needed. Existing tests should still pass. They should confirm three things. A transfer edited to 99.999 against a stored 100.00 is not counted as a change. A transfer edited to a non-positive amount is refused only when the amount actually changes. A statement-imported row refuses a change of date or amount. If those cases aren't already covered, adding them would pin the renamed flag's meaning down.